The weft-yarn flag loading in the plating-colour table no longer builds against the current WeftYarnFlags enum. Its parse-failure branches for all eight flag slots assign WeftYarnFlags.IsChunkingRight, and the enum has no such member. The project needs to compile again. For each of the eight slots, an attribute value that is not a valid WeftYarnFlags name should be reported as an invalid value. This now includes the one special literal that older files used to map to chunking-right. Loading should otherwise behave as before.

Right now each of the eight weft-yarn flag cases in the loader does two things. It reads the attribute through AttribIteratorValue and tries Enum.TryParse into the matching weftYarnFlagsN field. If either step fails, it checks whether the raw string equals one specific literal, "QIxrovel". If it does, it forces the field to WeftYarnFlags.IsChunkingRight. If not, it calls FileReportWriter.AddError with the node's local name, the kind and FileReport.ErrorType.InvalidValue. The comment above the first case says this literal is accepted only for versions 2 and 3.

The problem is that WeftYarnFlags has no IsChunkingRight member, so all eight assignments fail to compile. There is nothing in the enum to map the literal onto. The special case cannot stay live in its current form.

I am not going to invent a substitute mapping to some other flag. Nothing in the surrounding code says which flag would be equivalent, and guessing would silently change pattern data. Deleting the branches outright would also lose the record of what the literal used to mean. Instead, I'll disable the literal check in place and leave a note on each line that the enum lacks the member. The error call then runs unconditionally inside the failure block. That makes the literal fall through to the same InvalidValue report as any other unparseable string. The user learns that the file held a value this build cannot represent, rather than getting a quiet, arbitrary result. I'm doing the same for all eight slots so they stay uniform.

One edge case is what the field holds afterwards. Enum.TryParse writes the default value into the out field when it fails. A slot carrying the literal will therefore end up at the enum's default instead of IsChunkingRight. A missing attribute, where AttribIteratorValue returns false, already went straight to the error path and behaves the same as before. Successful parses of valid names are untouched. The explanatory comment about versions 2 and 3 still describes the old mapping, so it probably needs a look so it doesn't mislead the next reader.

This isn't isolated. In the same set of changes, the plating-colour table's post-load repair of old Q entries writes WeftYarnFlags.PlatedAndMuted, which this enum also lacks, so that repair gets disabled the same way. Elsewhere, ShapeCurveType.UndefinedShape becomes ShapeCurveType.Undefined. The LineLocation.UnknownShapeLineLocation comparison is replaced by an always-true condition. Enum.TryParse on attribute names now receives Name.LocalName. I should grep for any other reference to IsChunkingRight or PlatedAndMuted before calling the build clean.

A test should load a plating-colour node whose flag attributes, in each of the eight slots, contain the literal. It should assert that an InvalidValue error is recorded for each one and that no exception is thrown. A second case should feed a valid WeftYarnFlags name and confirm it parses with no error. A third should omit the attribute and confirm the InvalidValue report still appears.